The OCR result window has to follow the project's move to a single, clearly named type for OCR text modes. Today the window's title still tests the result's mode against the old output-mode enum. It should keep showing "OCR — preserve line breaks" or "OCR — normalized text" correctly, so the heading still matches how the text was produced.

In OcrResultForm's constructor, the title label's text depends on whether result.Mode equals OcrOutputMode.PreserveLineBreaks. If so, it reads "OCR — preserve line breaks". Otherwise it falls back to "OCR — normalized text". The mode on the OCR result is probably now typed as the text-mode enum rather than the output-mode one. If so, that comparison either stops compiling or compares values from two unrelated enums. My fix is to compare against OcrTextMode.PreserveLineBreaks so the type matches what the result now carries. I considered casting or keeping both enums with a mapping, but that would spread the old name further when the aim is to retire it here. Nothing else in the constructor changes. The width logic based on hasRecognitionDetails, the fonts, the colours, the anchoring and the meta line with provider, language, line, word and code counts all stay as they are.

The wider refactor touches other files too, such as a transition resolver call that now passes an extra argument. I still need to search for other uses of OcrOutputMode, for example in settings, serialization or other OCR views, so nothing stays behind on the old type. A useful test builds the form with each mode and checks the title text. That pins down that PreserveLineBreaks gives the line-breaks heading and every other mode gives the normalized one.